Several static helpers in the DotCMIS wrapper build a dictionary, store it in a local variable with a long name, and then return that variable on the next line. This adds noise without adding meaning. The helpers should return the dictionary directly and read cleanly, with no change in behaviour.

GetPropertiesToCreateSession creates a Dictionary<string, string> with capacity 7. It fills it with the AtomPub binding type, the connect timeout, the repository id, the NTLM authentication provider class name and the other session parameters. It assigns the result to sessionParameters and returns it at once. The policy helpers elsewhere follow the same pattern, and there the local names can mislead. The valid-until helper calls its dictionary passwordPolicyPropertyDictionaryToCreate. The combining helper uses createPropertyToCreatePasswordAndValidUntilPolicy.

I will return the initializer expressions directly. Where a local is still needed, as in the password-plus-validity combiner that calls Add, I will rename it to passwordAndValidUntilPolicyProperties.

The keys, values and capacities stay the same. Each call still returns a new mutable dictionary, so callers that change it are not affected. There is nothing new for a test to check. The existing tests on the returned keys and values should pass unchanged. It is probably worth looking for the same pattern in the files I am not touching.